The home screen test only checks the mission button. It confirms that home leaves for MissionMenu. The story and friend buttons are untested, and nothing checks that going back returns to the home screen. Each scene button should lead to its scene, and back should bring home again.

Right now the test calls HomeMenu's OnClickedMissionButton and settles for 200 frames. It then asserts that MissionMenu dumps with a "MissionMenu [" prefix and that HomeMenu is gone ("no object"). That proves one exit from home and nothing about the way back. The story button (OnClickedStoryButton, leading to SelectAdvMenu) and the friend button (OnClickedFriendTopButton, leading to FriendTopMenu) leave home the same way, so they belong in the same check.

Copying the block three times would only add repetition, so I'll drive it from a small table of button method and expected menu name. For each pair I press the button, settle 200 frames, and assert that the target menu is shown and HomeMenu is destroyed. Then I call HUDRoot PrevScene, settle another 200, and assert that HomeMenu is back. Returning home each time keeps every case starting from the same screen. The overlay cleanup before the loop stays as it is. The test should pin down that each scene's root object appears and that PrevScene restores HomeMenu each time, not just once. I still need to check whether 200 frames is enough for the friend screen's loading.